The report viewer page fails in several ways depending on the query string. When a parent level is selected, the cumulative header is saved to session empty, so the report header is blank. If dtFrom or dtTo is missing or not a valid date, the page throws instead of rendering. A missing EmpName parameter crashes the filter setup. When a ScheduleId is passed, no report data is loaded at all, so scheduled reports always come back empty. Each of these cases should render the report, or show its normal no-data state, instead.

When ParentLevelid is not zero, the page creates an empty rptHeader DataTable and puts it straight into Session["Ses_rptHeader_Cumulative"] without filling it. The header never reaches the report. The fix is to fill it from rptEmp.getHeader with the same (int)Convert.ToInt16(ParentLevelid) conversion used elsewhere before it goes into session. The else branch needs checking to confirm it already populates the header its own way.

In the date block, DateTime.Parse throws on a null or malformed dtFrom or dtTo. Switching to TryParse leaves FromD and ToD at DateTime.MinValue on failure, so the page keeps going. The raw strings still go to rptEmp.GetDateMonth, and I probably need to check how that copes with bad input. Likewise, Convert.ToString(object) turns null into an empty string, but Request.QueryString returns a string, so the string overload runs and gives back null. Then .Replace throws. Coalescing to string.Empty before the call avoids that.

The data load only sets dsEMP when ScheduleId is null. With a ScheduleId present, dsEMP stays whatever it was initialised to, which is probably null. The later dsEMP.Tables["Table"] check then fails, or the report is empty. The scheduled path should call rptEmp.SelectReportData(Filters, ReportName, ReportType), so I need to confirm those variables are set by the time this runs. Tests should cover: a non-zero ParentLevelid producing a populated header in session; invalid or missing dates not throwing; a missing EmpName not throwing; and a ScheduleId request returning data.